The system tests carry "// Job 16" through "// Job 22" comments above their [Fact] methods. These numbers refer to an outside work list that means nothing to someone reading the file now. The test names already describe what each test covers, so the numbers add noise and will go stale or mislead. The tests should be left uncommented, except that the useful note on the components test is kept without its job number.

In SystemTests, several [Fact] methods have a bare job-number comment above them. Examples are ReviewTwitterAndLineRewardOnceAndOpenTheirPages, GalleryLocksEndingsReplaysAnUnlockedOneAndOpensTheTrueEnding and ARestartWithTheSamePrefsFileContinuesThePlay. The numbers carry no information about the test, and the descriptive method names already say what each case checks. ComponentsForPrefabsAndCallers is the exception: its comment has real content, "the components as their callers hold them," which explains a less obvious name. So I delete the pure "// Job N" lines and strip only the prefix from that one comment rather than dropping it.

I could renumber the comments or turn them into a more structured annotation, but nothing in the file uses them, and keeping them would only invite drift. This is a comment-only edit in one file. Test behaviour, names and assertions stay identical, and nothing needs to change elsewhere. I should check that no earlier "Job" comments remain above line 67 in the same file so the cleanup is consistent. It is probably also worth a quick search to confirm nothing else refers to these numbers. No new test is needed. The existing suite should simply still compile and pass unchanged.